Disposing the IPriMusXViewEvents event provider currently only suppresses finalization. Any event sinks still advised stay connected, and the connection point is never released. Disposing should tear down all remaining subscriptions and release the COM connection point, so that sinks and COM references do not linger.

Right now Dispose on IPriMusXViewEvents_EventProvider only calls GC.SuppressFinalize. Its comment states that unadvising happens solely through the remove methods. If a client disposes the provider while handlers are still attached, each IPriMusXViewEvents_SinkHelper stays advised on m_ConnectionPoint. The connection point's runtime callable wrapper is never released either, so the COM server keeps calling into sinks nobody owns. Suppressing finalization also rules out later cleanup from a finalizer.

I'll make Dispose do the teardown itself, under lock(this) as the remove methods probably do. If m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie and call Marshal.ReleaseComObject on the connection point. Then I null both fields, so a second Dispose skips that block and only suppresses finalization again. I should check that the add and remove methods tolerate m_ConnectionPoint being null after disposal, probably by re-initializing the connection point. The doc comment needs updating too.

A test should dispose with handlers attached and confirm that every cookie is unadvised and the connection point is released. It should also confirm that a second Dispose does not throw.